The plot control's mode is tested against several different enums across the SpecChemPlot code. In this ribbon dialog, the axis-group branch compares `PlotControl.Mode` to `DisplayMode.Variable`. These checks should agree on one mode type. Then strip chart behaviour, such as re-adding curves as `SpecChemPlotVariable`, fires in the mode it is meant for.

Right now the dialog decides whether to remove and re-add curves as `SpecChemPlotVariable` by comparing `PlotControl.Mode` to `DisplayMode.Variable`. The rest of the module tests the same property against other types as well: `PlotControlMode.SpecChemPlot`, `SpecChemPlotControl.PlotRuntimeMode.Online`, and `SpecChemPlotMode` members such as `StaticPlot`, `ResultPlot` and `ProfilePlot`. With that many enums for one property, the checks can't all mean what they say. I'm settling on `SpecChemPlotMode`, with `StripChart` as the variable-based mode, since profile mode is already named `SpecChemPlotMode.ProfilePlot`.

Here the change is only the condition and the comment. The foreach cast stays as it is. It still throws `InvalidCastException` if a non-variable curve is moved in strip chart mode, so I should check that only `SpecChemPlotVariable` curves can reach this path then. The sibling checks (format validation, curve menu, screen save, min-window update) move to the same value. Any references to the old enum names left elsewhere still need a look.

A test should pin down that moving an axis in strip chart mode re-adds every moved curve under its new `AxisGroup`. It should also confirm that other modes don't take this branch.